The face tests do not check three things that users depend on. First, a generated expression image that comes back slightly shifted or in a lighter tone should be saved lined up with the captured neutral face and in its colour; otherwise switching expressions makes the face jump or flicker. Second, nothing checks how lip-sync frame keys are named. Third, nothing checks what happens when the same storage is used on a different figure: the stale baked texture should go, the source image should stay, and the expression should bake again.

The tests cover import, lip-sync switching and cache clearing, but none of them checks what the importer does to the pixels it receives. `ImportGeneratedExpressionImageAsync` only gets a true/false check here, or a missing-file check. Alignment to the neutral and colour matching are the rules that stop visible jumps between expressions, so they should be pinned by a test. No code outside the tests changes, so these tests describe behaviour the controller should already have. If one fails, that points at the controller.

For the import rules I need synthetic faces whose differences I control. I will write a small `Face(dx, lighter, mouth)` helper that builds a 1024 image. The skin is blotchy, from a cheap hash noise on 16-pixel blocks, so an aligner has texture to lock onto. It has two dark eyes at a known height and, optionally, a red mouth centred at x 512. `dx` moves all features to the right, including the noise field. `lighter` adds to every channel of eyes and skin but not to the mouth. I will write `neutral.png` into `face.StorageDirectory`, call `CaptureNeutralAndApplyAsync`, and then import two variants. For the version moved by 30 px, I read `moved.png` back and find the red mouth pixels (r above 150, g below 80). The mean of their column (index % 1024) must fall within 506 to 518, which means the mouth is back near 512 and not near 542. For the version lighter by 12, I compare `lighter.png` with `neutral.png` pixel by pixel. The mean green difference must stay within -4 to 4. Using green does not keep the red mouth out of the measure, since its green is far below the skin's. The tolerance bands allow for resampling and for the mouth pixels, which are not in the neutral.

There is one edge case: the mouth is not lightened, so colour matching must work from the skin and not the whole frame. A matcher that averages the whole image still lands well inside ±4, because the mouth is a small area. The noise uses `x - dx`, so the moved face is a real translation and not just moved eyes over a fixed background. That means a correct aligner can reach an exact match.

In the lip-sync test I will add two checks for the key helpers. `GetLipSyncCloseExpressionKey("smile__a")` must give `smile__close`. `GetLipSyncVariantExpressionKey("smile", " O ")` must give `smile__o`. Together these fix the double-underscore separator and show that the vowel is trimmed and lower-cased.

The cache-clearing test gets a new middle section. After importing `smile`, I build a taller figure with `Servers.Artefacts.Glb("hero", (200,120,90), 1.9f, true)`, load it with `RM_GltfRuntimeLoader.LoadLocalGlbAsync` and attach it with the same storage key. The capture signature should change. So no `projected_v*.png` may remain, `smile.png` must still exist, and `ShowExpressionAsync("smile")` must bake exactly one projected texture again. Then the existing clear check follows.

I also have to move the copy of `neutral.png` in that test. Today it is written before the attach. A neutral lying in storage when the figure changes is probably dropped with the signature change, or it may interfere with the new bake. Writing it just before `ClearAllProjectedTextureCachesForStorageKey` keeps that call's expected count of 2 (the one re-baked texture plus the neutral) and keeps the neutral-deletion check valid. I still need to confirm in the controller which of these two it is.